A fresh install should start from the program's own default setup. Nothing checks today that the default setup file shipped with the program exists and holds exactly that default, with the broker at 127.0.0.1 on port 1883. If the shipped file drifted, Sub Main and Utilities > Read Back Setup would quietly hand users a different setup.

On start, Sub Main reads the default setup first, and Utilities > Read Back Setup copies it when the unit holds none. The path comes from the global FNameDefaultSetup and points into the default store. After startup the globals S, SHM_BELMEZA, SHM_Gen and SHM_Gen_TRHPressure should hold what was read. The test's claim is that the shipped file equals a plain SaverXCom with its SetupCell serverURL set to 127.0.0.1 and serverPort set to 1883, together with the default safety levels from BELMEZA_DefaultSafetyLevels, Gen_DefaultSafetyLevels and Gen_DefaultSafetyLevels_TRHPressure.

Comparing objects field by field would be brittle. Instead I write both sides out with FileSetupSaveXML, the same serializer the program uses, and compare the text. The first three lines are the XML declaration and the comments holding the time written, so those differ between runs and I skip them. The test first asserts that the file exists after Start(), so a missing shipped file fails clearly rather than in the comparison. Any field that differs from the defaults shows up as a line mismatch. What the test fixes is that the shipped default setup equals what the program itself builds as the default.